Changing the grid strength in the sketch canvas leaves the grid drawn the way it looked before until something else forces a redraw, such as a resize or a zoom. The grid should update as soon as its strength changes, like it already does for grid step.

The static layer of SketchCanvas is cached, and the cache key is a tuple of everything that affects how it looks. The comment above it says so outright: anything missing from the tuple means the cached drawing is shown stale. The nested tuple holds CutLineEnds, GridStep, the scale-drag flag, LineWidth and DimensionWidth, but not GridStrength. So when only the strength changes, the key compares equal and the old drawing is reused. The fix is to add GridStrength to the nested tuple. It needs to go in the nested part because the outer tuple is already at the ValueTuple element limit that the comment mentions.

I could force an invalidation from the GridStrength setter instead, but that would bypass the cache key rule that every other visual input follows. GridStrength is probably a value type that compares cleanly by value. I should check that its setter triggers a render at all. A test should change only GridStrength and confirm that the static layer is rebuilt.